Once a game ends on the black ball, the end-of-game coroutine gets restarted every GUI frame, so coroutines pile up. The test helper class Jeu has no way to see this. Tests should be able to ask how many coroutines the engine is running and confirm that none are left once the game is over.

The tourJoueur and tourJoueurIA scripts call StartCoroutine(Wait5SecForBouleBlanche()) inside OnGUI whenever the game is over. OnGUI runs many times per frame, so each call adds another routine. The scripts are getting a guard so the routine starts only once. I want the tests to catch a regression: after waiting long enough, the count should drop back to 0. The test helper class Jeu drives input and reads the screen and some game state, but it can't count running coroutines today.

The fake Engine probably keeps its running routines in a private static field named "routines". I'd rather read that field through reflection, as a non-public static field cast to IList, than make it public just for tests. The cost is that the helper depends on the field's name and type, and a null from GetField would throw. That is acceptable inside test code. The two-player and one-player end-of-game tests will wait and then assert that Jeu.Coroutines() returns 0.